Two private fields in this config-page view model have misleading names. The page-ID counter is named like a public property, and the string holding the entry name "Muting" reads like a boolean flag. They should be renamed to follow the class's trailing-underscore convention and to say what they hold, so the code is easier to read. Behaviour must not change.

The class names most of its private fields with a trailing underscore, such as configTree_, isConfigPageEnabled_ and currentConfigPageId_. Two fields break that pattern. PageId is an int that is post-incremented while the tree is walked, to hand each item's Data a sequential PageId. Its name collides visually with item.Data.PageId, so the assignment looks like it copies a property to itself. isMuting is a readonly string holding "Muting", used to find the tree entry whose Visibility is toggled by hideMutingEntry. The "is" prefix suggests a bool, which misleads anyone reading the Equals check.

I'll rename the counter to nextPageId_, since it holds the next ID to hand out. I'll rename the string to mutingEntryName_. I'm not turning the string into a const: a plain rename keeps the change purely cosmetic. Both fields are private, so only their uses in this file need updating: the increment in the tree setup and the name comparison in the muting loop. Compiling is the main check. A test that page IDs still number sequentially and that the "Muting" entry still hides would confirm nothing shifted.